The export test only ever builds vehicles whose card is marked valid, so nothing checks what the export does with a new vehicle whose card has not been validated yet. Such a vehicle should wait. It should not be sent in the export XML, it should not show up in the export log, and it should stay in the New status in the database so that a later export picks it up once the card is valid. Without a test for this, a regression could quietly publish incomplete adverts.

Today the export test creates a new vehicle with a photo, an edited one and a deleted one, all through the NewVehicle helper. It then checks which IDs end up in the XML and what status each has afterwards. The helper fills in the make, price, currency and financing on the insert command, but it never sets VALID. Every test vehicle therefore gets whatever the command or database defaults to, and the test cannot tell a valid card from an invalid one. I want the helper to take an optional aValid flag that defaults to true and is set explicitly on the command, so existing callers keep producing valid cards. The other test file that builds a vehicle through its own command also needs VALID = true set explicitly, so that its expectations don't rest on a default.

Next I add a fourth vehicle to the export scenario: status New, blue, no photo, aValid false. I pass null for the photo because the parameter sits before the new flag. I considered a separate test for the invalid case. I prefer to put it in the existing scenario, because there it sits next to valid new and edited vehicles. That shows the export filters by validity and is not simply exporting nothing.

The assertions should pin three things. The ID must not be among those parsed from the XML. The Exports.log in the export folder must not contain the "advertisement {id}:" prefix for it. That tells me the vehicle is not reported as sent or failed, only skipped. Reading the log straight from disk is enough here. In the database, GetAdvertisementToExport for the vehicle must still report ECWS.Status.New, so it stays queued rather than being marked Exported or dropped. I don't check the list shown in the export form for this vehicle, even though the comment says it is not listed. Whether the selection query and the export code already respect VALID still needs a look.